The long-book test opens its file by setting the open dialog's file name and calling the private RunOpenTxtThread method through reflection. That bypasses the real button path, so it is fragile and tests little. It should open the book the way a user does.

Right now this test builds a 40000-line GB2312 book and puts its path into the g_OpenFile dialog's FileName. It then calls the non-public instance method RunOpenTxtThread on F_Main through reflection and pumps until g_Txt has text. That ties the test to a private method name and its binding flags. It also skips everything the g_OpenBook button does before loading, so the real open flow is never exercised. If RunOpenTxtThread is renamed or its signature changes, the test breaks even though the feature still works.

I want the test to click g_OpenBook and answer the dialog that appears. Other tests probably use Ui.Answer with captions and Ui.Choose(path) for this. I will wrap the click and the pump in that using block so the answerer is disposed once the text shows up. The stop click and the Loaded() check after it stay as they are. The test should show that a user-driven open of a large book fills g_Txt and can still be stopped.